The AMKA helper's validation and random-number generation use opaque local names like num, val, num1 through num5 and str. That makes the Luhn check hard to follow and hard to review against the check-digit logic. I want the locals in the validation routine and in GenerateRandom renamed so each one says what it holds: the running sum, the current digit, the body text, the remainder, the check digit. Behaviour and output must stay exactly the same. This matches the tidy-up happening in the sibling helpers.

The validation routine rejects anything outside 1 to 99,999,999,999. It then walks all 11 digits from the right, adds even-index digits as they are and doubles odd-index ones. A doubled digit above 4 has 9 taken off. The number passes when the total is a multiple of 10. GenerateRandom draws a 10-digit body with LongRandom and zero-pads it. It runs the same Luhn pass starting at index 1, since the check digit is not there yet and the body's last digit is the one doubled. It then appends 10 minus the remainder, or 0 when the remainder is 0. None of that needs changing. The only problem is that num, val, num1 through num5 and str hide which value is the sum, which is the digit and which is the body string.

I am going with pure renames: sum and digit in the validator, and bodyNumber, bodyText, luhnSum, currentDigit, remainder and checkDigit in the generator. I could fold the duplicated Luhn loop into a shared routine. That would change structure, though, and the index offset of 1 against 0 is easy to get wrong, so I leave it alone. The existing comments already explain the offset and the "sum of 37 gives 3" example, and they read better next to the new names.

Care points: bodyNumber is divided down inside the loop, so bodyText has to be formatted before that, as it is now. Every reference has to be renamed consistently. Tests should pin that GenerateRandom always returns 11 digits that the validator accepts, and that known valid and invalid numbers keep their results.